The Reportparameter constructor has its own check and error message for short parameter lines, even though reading the missing field already makes it fail. I want that extra check gone, with the header comment saying exactly how an incomplete line fails.

Right now the constructor strips the leading character, splits the rest on ';' into at most four parts, and throws an ArgumentException with a German "Parameterzeile unvollständig" message when fewer than four come back. Without that check, a short line still throws when it is indexed. With three fields, reading fields(3) goes out of range. With fewer, fields(1) or fields(2) does. So the check only changes the exception type and message, not whether a short line is rejected. I'll drop it and make the header comment name the real failure, fields(3) out of range.

Other edge cases stay as they are. An empty string still fails earlier, in Substring(1). A default holding extra ';' separators stays whole because of the split limit. Callers that catch ArgumentException, or that show its message, probably need a look, since they would now get an IndexOutOfRangeException. A test should check that a three-field line still throws and that a line with a multi-choice Table default still parses.